Changing a line item's status from the project manager doesn't work properly. The code that sends the status update reads a "LineItemStatus" cell from each selected line-item row and a "Status" cell from the current project row. The line-items grid has no column by the first name, and the project grid has no column by the second. The status update should use each line item's own stored status and the current project's status number, so that locking and unlocking line items behaves correctly.

The line-items grid in this designer file defines its columns in the MasterTemplate AddRange call, ending with the hidden LineItemGUID. No column is named "LineItemStatus". The status code elsewhere still reads Cells["LineItemStatus"] on each selected row. It compares that value against CommonShared.LineitemStatus.Locked and passes it to CommonBL.SetLineitemStatus. Looking up a missing column name on a Telerik row probably throws or yields nothing, so the comparison and the update can't work.

I'll add one more hidden GridViewTextBoxColumn named "LineItemStatus", with the same header text, and append it to the AddRange array after LineItemGUID. It stays hidden like LineItemGUID because it is bookkeeping data, not something users should see or filter on. I'm adding a column rather than looking the status up from the data layer at update time because the code already reads from grid cells. A column keeps every caller unchanged.

A column by itself is empty, so the code that fills each row also needs to set Cells["LineItemStatus"] from LineItemBL["LineItemStatus"], next to where it sets RevNo. The same status call reads CurrentRow.Cells["Status"] on radGridProjects, and that grid has no such column either. Its status number lives in the hidden ProjStatus column, so both SetLineitemStatus calls should read "ProjStatus" instead. A test should load line items with a mix of locked and unlocked statuses. It should confirm that each row's hidden cell holds its item's status and that locked items are skipped. It should also confirm that the project status passed to SetLineitemStatus matches the current project row's ProjStatus.